When the XML document import stops early, two things go wrong. One case is a failure to create a contractor, where the user chooses to end the import or breakOnError is set. The other is a failure to create a document with breakOnError set. In both cases the progress window stays on screen and the XML file stays open. Any later attempt to open the same file, or a file another process is still writing, can fail because of how it is opened. The import should always close the progress window and release the file when it aborts. It should also open the source file so that other handles to it do not block the read.

The import opens the XML with a FileStream in FileMode.Open and no explicit access or sharing. That means it asks for read and write access and shares only reads. It then deserializes the file into P88XMLDokumenty through an XmlReader over FS. The only thing I do with the file is read it. Asking for write access and refusing write sharing is more than I need, and it is probably why opening fails when another program or an earlier handle still has the file open for writing. I will open it with FileAccess.Read and FileShare.ReadWrite.

The other problem is the early returns. The contractor-creation branch handles nextID <= 0. It returns the error when the user answers Yes to the message box, or, in silent mode, when breakOnError is set. The document-creation branch returns "Wystąpił problem z założeniem dokumentu" under breakOnError. Its comment even says the progress form and the stream are left open on that path. None of these returns closes FS or ProgressForm, so the window stays up and the file handle leaks until the finalizer runs.

I could rework the method around a try/finally, and the enclosing try might suggest that. But I have not checked how the normal exit and the catch handlers close things. Moving cleanup there risks closing the form twice or changing behaviour on the success path. So I am staying local. Before each of the three early returns I close FS if it is not null and close ProgressForm, matching what the other exits probably already do. The single-line if/else-if bodies need braces now. The stale comment on the document-failure branch should say that both are now closed.

A test should cover each abort path: the contractor failure answered Yes, the contractor failure in silent mode with breakOnError, and the document failure with breakOnError. Each should check that the progress form is gone and that the XML file can be reopened exclusively right away. Another test should check that a file held open for writing by another handle can still be imported.